The local variable inside ExecuteProcessAsAdmin is called procExtractAdmin. That name suggests the helper only runs an extraction step, but the method elevates any process it is given. Rename the variable so it describes the general purpose, with no change in behaviour.

ExecuteProcessAsAdmin takes a process name and arguments. It builds a Process whose ProcessStartInfo has UseShellExecute set to true and the "runas" verb, starts it, and waits for it to exit. The local variable is named procExtractAdmin. That name probably dates from a time when the method only handled an extraction step. The method itself is generic, so anyone reading it could think it is tied to extraction.

The fix is a purely local rename to procAsAdmin, which matches the method name. I'm not extracting a helper or restructuring the method, because the logic is fine and only the name misleads. The variable is local, so no other code or callers need to change. The start info, verb and wait behaviour stay exactly the same, so there's nothing new to test. It's enough to confirm that the code still compiles and that elevated launches still wait for the child process to exit.